The runner's movement script is full of explicit numeric casts that do nothing, such as casting whole-number literals or integer direction values to float before they meet a float or a Vector3. The same noise shows up across the UI and road scripts. It makes the movement maths harder to read, and it hides the few casts that really matter. I want these redundant casts cleaned out with no change in behaviour: same raycast reach, turn angle, steering strength and sideways push.

In the runner's update and turn code, whole-number constants get wrapped in a float cast. This happens for the 9-unit ground raycast in Physics.Raycast, the 100-unit sideways push for uIncorrectAction, and the 90 degrees in the uTurnRotation Euler target. The signed nDirection also gets cast to float before it scales transform.right in the steering branches. None of these casts changes the result. An int literal or an int value converts to float implicitly in C#, whole numbers this small convert exactly, and multiplying by a Vector3 already picks the float operator. So the casts are pure noise.

I could instead turn the literals into float literals like 9f and 90f, the way the pause UI writes 0.1f and -0.03f. For whole numbers I would rather leave the plain integer. It reads as the design value and converts without loss. The one place I need to be careful is the Raycast call. Dropping the cast must still resolve to the overload that takes a float distance and then an int layer mask, so that the 1 stays the Default-layer mask. I also need to confirm that nDirection and uTurning are integer types, which is probably the case given the comparisons with 0 and the -1 or 1 comment. If they are, the products keep the same meaning.

The other scripts get the same treatment. That covers GameObject.Find results that are already GameObject, int fields passed to PlayerPrefs.SetInt, and the guide corner index. Casts that do real work stay put. That includes the truncating int cast on played time and the GetComponent downcasts. A check should confirm that nothing changes: the ground probe still reaches 9 units with layer mask 1, a turn still adds exactly 90 degrees in the swipe direction, and steering and the mistimed-swipe push keep the same magnitudes.